When an internal API call fails, the client assumes the error body is JSON with a Message field. If a proxy or gateway answers instead, with an empty body, an HTML page or JSON without a Message, the error handling breaks. It either crashes with a null reference or a parse exception, or it logs and throws an error with no text. Users should still get an NxApiException that names the HTTP status code and reason. This should hold in every API wrapper, so that a failed request always reads as a failed request and not as a client crash.

Every failure branch in this file does the same thing. It checks for 404 and throws the "Invalid connection to the server" NxApiException. Otherwise it runs JsonConvert.DeserializeObject<JsonErrorMsg> on the raw body and uses jsonErr.Message, first in the log line through LogCritical and then in the thrown exception. The methods are Get, Get_List, Put_ApplyTobooking, Put_Calculate, Calculate_BestPromotion and Method_CheckPromotions, and each one repeats that line word for word.

The trouble is that the code trusts the body. An empty body deserializes to null, and jsonErr.Message then throws a NullReferenceException, so the caller never gets an NxApiException at all. An HTML page from a proxy makes Newtonsoft throw a JsonException, a JsonReaderException or similar, from inside the error path. Valid JSON that lacks Message gives an object whose Message is null, so the log line and the exception have no text. In each case the real cause, the status code, is lost or hidden behind a crash.

I could wrap each call site in its own try/catch, but the same line appears in this file and in several other API wrapper classes. So I'm putting the fallback in one place, a static JsonErrorMsg.Read(body, response) on the error type. It tries to deserialize and swallows only JsonException. If it gets an object with a non-null Message, it returns that. Otherwise it returns a new JsonErrorMsg whose Message is built from (int)response.StatusCode and response.ReasonPhrase. Passing the HttpResponseMessage, not just the code, gives it the reason phrase. Catching only JsonException, not every Exception, means other failures still show up. Every call site then becomes a one-line swap, and the code around it, the 404 check, the message format, LogCritical and the throw, stays exactly as it is. JsonErrorMsg will need using directives for System.Net.Http and Newtonsoft.Json.

Some edge cases need care. ReasonPhrase can be null, and interpolation then gives an empty string after the colon. That is acceptable because the numeric code is still there. The logged msg already includes the status code, so the fallback message repeats it, which is redundant but harmless. The 404 branch stays ahead of the parse, as the comment in Calculate_BestPromotion notes, so 404s keep their existing meaning. One case is less clear: a JSON body that is a bare string or array, not an object. Deserializing that into JsonErrorMsg probably throws a JsonSerializationException, which derives from JsonException, so it falls back as it should. I'd confirm that in a test.

Everything else must change too. Every wrapper that deserializes JsonErrorMsg directly has to move to Read, and that includes the Newtonsoft.Json-qualified calls. The comment in one wrapper that documents the null crash should be updated to describe the new behaviour. I should also search the project for any remaining DeserializeObject<JsonErrorMsg> so that none are left.

Tests should cover Read directly. A JSON body with a Message should return that message unchanged. The cases that should fall back to a message containing the numeric status and reason phrase are:
- an empty body
- whitespace
- HTML
- a JSON object without Message
- a non-object JSON value

At the wrapper level, a mocked HttpClient returning a 502 with an HTML body should make a call like Get throw NxApiException, not NullReferenceException, and the exception message should include the 502.